Tests that check what the service logs each set up their own in-memory log capture and then reset log4net when they finish. This clashes across the tests that share the running service. One test's reset wipes the capture another test relies on, and the checks fail or pass depending on run order. The wanted outcome is a single log capture that lasts as long as the shared service, so that every test in the collection checks the same log.

Right now the update test that waits for "No tray app connected, not sent: LaunchInstaller …" builds a MemoryAppender, configures it with BasicConfigurator on the default repository, and calls LogManager.ResetConfiguration in its finally block. TrayTests does the same thing. CommandTests, meanwhile, configures a static appender once against the repository of the RaptorServer assembly. A reset in one test tears out configuration that the others depend on, and whether things still work probably depends on which repository each call resolves to. That fragility is the root problem.

I'll make the ServiceFixture own one MemoryAppender, configured before the service starts, and give it a LogText helper. Each test then reads _service.Log or _service.LogText() and never touches log4net itself. In this file that means dropping the local appender, the reset in finally, and the log4net.Appender using. The assertion becomes a SpinUntil over _service.Log.GetEvents() with the same 10000 ms limit. One side effect is that the log now builds up across tests, so assertions need to look for a specific message rather than rely on a fresh log. The test should still show that the launch message appears, along with the installer file contents and setup.iss.